Several training point calculators in TrainingAttributeCalculator store the result of ConvertChanceToPoints in a temporary variable only to return it on the next line. That adds noise for readers. The methods should return the value directly, with identical results and no behaviour change.

In CalculateStaminaPoints, CalculateFreshnessPoints and the method just above them, the chance is built up step by step. It is scaled by the intensity modifier, and then the special training and training camp modifiers are added. The final step assigns ConvertChanceToPoints(chance) to a local avgPoints and returns that local, with a blank line in between. The local is never read or changed, so it is clutter. I'll return the call directly. A similar cleanup of a single-use local probably fits TVMoneyHandler's group count method too.

I am leaving the chance arithmetic and the modifier order exactly as they are, so nothing about rounding or evaluation order changes. I won't merge the three near-identical methods or pull out a shared helper. That would be a bigger refactor than this tidy-up calls for. Any existing tests on these point calculations should still pass. A check is worth having: fixed Kicker and TrainingWeek inputs should give the same points before and after.